This control decides layout from bare numbers when it checks the screen resolution: `frmMain.mResolution == 2` and `== 1`. A reader cannot tell which screen mode each number means without looking elsewhere. Its off-screen drawing surface is also called `mImgWaiting`, which suggests a "waiting" image rather than the paint buffer it really is. The code should read clearly, and its behaviour should not change.

The control checks `frmMain.mResolution` against 2 in the constructor, which picks per-option layout, and against 1 when it sets `knopbreedte`. Against 1 it widens the button from 40 to 80. The meaning of those values is probably defined by the resolution constants on `ImageSelector`: `RES_QVGA` for 2 and `RES_VGA` for 1. Before I swap them in, I need to confirm that those constants exist and have exactly those values. If they don't match, a QVGA screen would get the VGA layout, or the other way round, and the result would look fine but be wrong. Using the shared constants instead of local ones keeps one source of truth. The same checks may appear in sibling controls, so they are worth a look, but this file is my scope.

The bitmap `mImgWaiting` is created with the control's size at the end of the constructor. `OnPaint` draws every option into it through a `Graphics` and then blits it to `e.Graphics`. It is a double buffer, so I'm renaming it `mBuffer`. The field is private, so only its declaration, its creation and its uses in `OnPaint` need updating. A test should pin down that `knopbreedte` is still 80 at VGA and 40 otherwise, and that the QVGA layout branch is still taken for resolution value 2.